When the dependency matrix export in impact analysis fails partway through, the Excel workbook it was building is never released. The method can also return a path even though the save failed. The export should always release the workbook, and it should return an empty path whenever an error occurs, so callers reliably treat the run as failed.

Right now GenerateWorksheetForMatrix declares the XLWorkbook inside the try block and never disposes it. Any exception is caught and traced with VETraceHelper.WriteException, but filePath keeps whatever value it had at that moment. If filePath was set before a later step threw, such as the save, the caller gets a non-empty path. It then skips its "path is empty" error branch even though the worksheet step failed. The caller's comment says the path is empty only when the throw happens before the path is built, which describes this gap.

I'll move the wb declaration above the try and dispose it in a finally with a null-conditional call, so it is released whether or not a later step throws, and the call is skipped if the constructor itself threw. I'll reset filePath to string.Empty in the catch. Then I'll update the caller's comment to say that an empty path means the worksheet step threw. A using block would also dispose, but a finally keeps the existing try/catch shape. A test should force an exception after the path is assigned and check that an empty string comes back. It should also check the web-request case, where a path is still returned without writing a file.